The support generator and other background jobs call workspace and settings members with unreadable short names such as `oos` and `aaoi`. A reader cannot tell what these calls do. The calls should use descriptive names so the busy-state and UI-culture handling can be read and maintained. Runtime behaviour must not change.

In SupportGenerator, both start paths call Workspace.oos(true) before Start. The end of the run calls oos(false) and then invalidates supports on each structure. Run sets the thread's UI culture from GetSettings().aaoi(). In the settings class, aaoi is only a one-line forward to GetCultureInfo, next to GetCulture and GetUICulture, so the cleanest fix is to drop that alias and call GetCultureInfo directly. The oos calls toggle a busy state around the job, so I'll name that member SetIsBusy. This is a pure rename, so the ordering around Start and around InvalidateSupports stays exactly as it is.

The rename has to cover every caller, not just this file. PlacementSolver also uses aaoi, plus olk and oiq, and other Workspace members like omy, ona, onc, opq, ojf and oln are used elsewhere. I'll rename those in the same pass so nothing still refers to the old names. The build is the main check. A test should confirm the busy flag is true during generation, false afterwards, and that the worker's UI culture matches the settings.